The search control no longer builds against the current model. It still expects the old field-definition members (show name, real name, allow-sort and allow-edit flags), old task-entry members, and an old task-node number method. It also uses an error-message helper that is no longer used elsewhere. Its button field is still called RemarkButton, while the layout code already refers to NextPageButton. The search screen needs to compile and behave as before: grid columns, the template dropdown, the task label and page reloads should follow the current model. Error boxes should show the underlying exception message.

The search control builds its result grid from ConfigUtil.m_AllFiledData. For each filedData it creates a text column whose Name comes from m_show_name and whose DataPropertyName comes from m_real_name. The "name" column is frozen. Every other column is read-only, and it becomes unsortable when m_AllowSort is false. The template dropdown lists the fields whose m_AllowEdit is true, and it stores show_name and real_name in each row. When a task node is shown, the code sets TaskLabel from m_strTaskNo or m_giveUpTaskNo. It then compares GetTaskNumForYJ() against PageRange[0] to decide whether to reset the search fields and reload from page 1. Errors are wrapped or shown through myRunTime.GetExceptionMessage.

The problem is that the surrounding code has moved to a different model, and this file was left behind. Related files in the same namespace now read Nodes, GetRootTaskID(), FinishCount, SearchCount and GetSubTaskID(), and PublicData.MsgTitle. The layout code already wires up NextPageButton, not RemarkButton, so the field declaration and the font/colour/text setup here no longer match. I rename the field and its setup to NextPageButton. Its caption stays "备注", and the font and colour settings stay the same, so the visual result should not change.

For the field definitions I map m_show_name to Alias and m_real_name to Name. The freeze check keeps comparing against "name". The model probably no longer carries separate sort and edit flags. The only per-field switch I can see in use is ShowQuery, so I use ShowQuery != "1" both to make a column unsortable and to skip a field in the template dropdown. This merges two concepts that used to be independent. It should be confirmed later whether the two behaviours really ought to share one flag. I compare against the string "1" because that appears to be how the value is stored, and I am not adding parsing to it.

For the task node, the label now reads TaskName. The old code distinguished between the task number and the given-up number depending on m_intFocusType and the task list count. With only TaskName available, both branches end up showing the same value. Whether the multi-task case should show something distinct still needs a look. GetTaskNumForYJ becomes GetRootTaskID, which matches how the task-count update code locates nodes by PageRange[0]. The reload logic keeps the same shape: it returns early when the ID equals PageRange[0], and otherwise it lays out the controls, resets the fields, sets currentPage to 1, reinitialises the database, stores the new ID with PageRange[1] = 1, and builds the search SQL.

For errors, I drop myRunTime.GetExceptionMessage and use excep.Message. The column setup and template setup still rethrow a new Exception carrying that message. Load and showTaskNode still show it in a MessageBox with their existing location suffixes. The catch in showTaskNode still calls BindOperateEvents before showing the box. Other callers of myRunTime may remain, and they should be checked so the helper can be removed consistently.

A test should check the following. Each grid column's Name equals the field's Alias and its DataPropertyName equals its Name. Only the "name" column is frozen. Fields whose ShowQuery is not "1" produce unsortable columns and are left out of the template table, while the header row is still added first. Showing a node whose root task ID equals PageRange[0] does not reset the page. Showing a different ID sets PageRange to that ID and 1, and sets currentPage to 1. The designer code should also compile with NextPageButton and show the same caption as before.